Several static members of EndlessConfiguration have opaque or misspelled names. These include last_entered, last_entered2, last_entered3, the recursive helper bu, the haldHeightUpdates flag, and a patch class whose name says OnLevelActivate while it hooks OnEnter. The names should say what each one is, so the level-tracking and death-floor code can be read and maintained.

Right now last_entered holds the level most recently handled by the OnEnter prefix, which uses it to drop repeat OnEnter calls. The teleport loop also compares currentLevel against it. last_entered2 is a private level reference that is probably tied to the course logic, and last_entered3 is a list of int level ids. bu walks children last to first, recursing before it tests each child for "Abyss_Structures". None of those names says any of this. I'll rename them lastEnteredLevel, lastEnteredLevelForCourse, recentActivatedLevelIds and DestroyAbyssStructures. I'll also fix the typo haldHeightUpdates to haltHeightUpdates, and rename the patch class to M_Level_OnEnter_InPlay_Patch so it matches the method it hooks.

This is a rename only, so behaviour must not change. The trap is the tests, which reach these statics through reflection by string name. Those strings won't fail to compile. They will throw at runtime or quietly reset nothing. Every Static("...") lookup, plus the direct references to recentActivatedLevelIds and haltHeightUpdates, has to be updated. The existing reset tests should then pass unchanged.